The tracing toggle key can only be set to a bare key today. F2 is one the game or other mods may already use, and players want a chord such as Ctrl+Shift+F2 so the toggle cannot fire by accident. With a chord set, pressing the key alone must toggle nothing, and each press of the full chord must toggle exactly once. The lighting hooks' periodic summary should also report how many frames carried the game's frame constants, because tracing depends on them, and the played-run test should check that every frame did.

The played-run test writes a settings file with TracingToggleKey = F2 and then presses F2 twice on the game's window through xdotool, with F8, a flight forward and F12 after that. It expects exactly two "Tracing toggle" lines in the log: gate mode Off, then Overlay again. That only covers a bare key. Nothing checks that a key with modifiers is understood, or that the bare key does nothing once modifiers are required. If modifiers are parsed but not enforced, a stray F2 would still switch tracing.

The main need is that the setting accepts a chord like Ctrl+Shift+F2 and that the hotkey handler matches the modifiers as well as the key. Changing the test setting is not enough on its own. The parsing of the key string and the per-frame key check both need a look, so that "Ctrl+Shift+F2" becomes a key plus a set of required modifiers, and a press counts only when those modifiers are held. The clearest behaviour is exact matching on the required modifiers. Whether extra held modifiers should also block the toggle is worth deciding while I am in the handler. The screenshot key stays a bare F12 here, so if it shares the same parsing, bare keys must keep working.

For the test, I set TracingToggleKey to Ctrl+Shift+F2. First I press plain F2, then ctrl+shift+F2, wait the same 500 ms as before, and press ctrl+shift+F2 again. The expected log stays the same: just Off, then Overlay, in that order. That one assertion now shows that the bare key toggled nothing and that each chord press toggled exactly once. Putting the bare press first matters. If it wrongly toggled, the sequence would start differently or have three entries, and the ordinal comparison would catch it. The class header comment and the comment on EachPressOfTheTracingToggleKeyTogglesOnce should describe the unmodified press as well.

The second part is the lighting summary. Its line currently reads "N frames since the last summary (a with a lighting list, b with a lamp-pass bind, c with a sun pass), ". I want a fourth count, "with the game's frame constants". Tracing needs those constants every frame, and a frame that misses them is as much a problem as one without a sun pass. The native side that counts and formats this summary has to gain that counter. The test regex needs the extra group after the sun pass count, inside the same parentheses.

In the assertion, I could repeat the count four times and list groups 2 through 5 by hand. Mapping the group numbers through Count reads better and makes the next added counter a change to just the repeat count and the group list. The check stays strict: every one of the four counts equals the frame count in group 1, and group 1 must be above zero, so an empty interval cannot pass without checking anything.

Edge cases: the regex must match the native format exactly, including the comma and space after the closing parenthesis. Otherwise Match fails, group 1 parses as empty and the "greater than zero" assertion reports the whole line. The final all-zero summary, checked through group 11 of the other pattern, lists lighting lists, binds and sun passes. I leave that text alone unless the native side also extends it. xdotool accepts "ctrl+shift+F2" as a chord, so the Press helper needs no change.